Several places build the signed API request by hand, each with its own copy: the test helper, the save manager, the restore popup and the DLC downloader. They fill a field dictionary, append the checksum and call ConnectURL on the action's .php URL. The signing should live in one place on the network manager. Then every caller, including the tests, posts the same way, and a change to signing cannot leave one copy behind.

The test helper Post in NetworkTests takes alternating name/value strings, fills a Dictionary, adds "checkSum" from MD5Hash.GetServerCheckSumWithString(action, checkSumData), and starts ConnectURL against Globals.serverAPIURL + action + ".php". SaveLoadManager, RestoreProgressPopup and DownloadManager each repeat this, which means the tests check a copy of the signing rather than what the game runs. I am moving it onto NetworkManager as a public PostToServer(action, checkSumData, params string[] fields) coroutine. It keeps the same pair loop, so a call with an odd number of fields would fail on the index, same as today. It leaves Response set just as ConnectURL does, so callers keep reading NetworkManager.SharedManager.Response.

The test's Post keeps its signature. It only forwards to PostToServer, so I drop System.Collections.Generic, and the comment now says it posts as the game does. RestoreProgressPopup still logs the response after each call. In DownloadManager's one-field Post the checksum data always equals the value, so that parameter goes. The tests should pin down that a real action, signed this way, still decodes to a Hashtable within the 300-frame wait.